NotificationNode no longer compiles against the reworked persistence layer, and neither do the other node types that share its setup helpers. ProcessingNodeSetup is now a static class rather than a namespace. The Monitoring-related imports no longer resolve or are no longer needed. Entity registration in RegisterEntity expects a different member type, and the notification executor's push method has renamed parameters. The node needs to build and behave exactly as before.

Today NotificationNode imports VELTETOR.BOMES.Persistent.FactoryData.ProcessingNodeSetup as a namespace. Its helpers have probably moved onto a static class of that name, so the plain using no longer resolves. I switch to a using static import, which keeps the unqualified calls in the class body working without touching each call site. It also imports the Monitoring, Monitoring.Bounces, Monitoring.Notifications and the DeliveryChannel namespaces. Once the setup helpers come through the static import, those appear unused here, so I drop them. If any type from them is still referenced, the build will tell me.

PushCoreAsync passes named arguments context and notificationTemplate. The executor's parameters are now probably pushContext and template, so I rename the names and leave the values as they are. That way the null or deleted template still goes through unchecked, as the comment says.

In RegisterEntity, the local memberInfo is declared as ElrivioMemberInfo. The model builder's property calls probably now return an IPropertyBuilder, so the local takes that type. ElrivioMemberInfo itself still exists, because ZapsiReader's OnChangedInternal still uses it. That means I change only the registration local, not every use of the type. NamedNodeOutput and MTConnectReader need the same import and local-type edits, the range-related file needs the same import edit, and other node classes probably do too.

A test should register the NotificationNode entity and confirm its properties map as before. It should also confirm that a push with a null template still reaches the executor.